On the robot selection screen, the bullet spec icons go stale. After viewing a robot whose bullet level is above 3, that robot's higher-level bullet icon stays in one of the slots when a lower-level robot is selected. Each slot should always show its own icon unless the current robot upgrades it.

When `attrMainWeapon` is present, the selection code sets `type2` from `getSwordLevel()`. It touches `selectionSpecIcon1` only when `selectionArray[curSelectionId].type1 > 3`. It then derives `bulletLv = (type1 - 1) % 3` and, probably, puts a higher icon in one slot. Nothing ever puts a slot's normal texture back. So an icon written for one robot survives into the next selection.

I considered restoring in an else branch. That doesn't work, because the code doesn't remember which slot was upgraded last time. A simpler fix is to reset all three slots every time, before the `type1 > 3` check. I'll get the textures from `selectScript.GetSpecIcon(RobotSelection.SpecIconType.Bullet)` and use `textures[k + 1]` for slot `k`. The existing upgrade logic then overrides one slot as before. I'll skip the reset if `GetSpecIcon` returns null. The indexing assumes the bullet set has at least four textures, which still needs a look. A test should select a robot with `type1` above 3, then one with `type1` of 3 or less, and check that all three slots show their base icons.